The SceneLoader constant for the AlneNix video scene has a doubled "Scene" suffix (AlneNixVideoSceneScene), unlike its sibling constants. Give it a clean name that matches the scene it refers to, so the scene names read consistently and are easy to find.

SceneLoader keeps scene names as public const strings such as MainGameScene and LevelFinishedScene. The AlneNix one is called AlneNixVideoSceneScene, but its value is "AlneNixVideoScene". The extra "Scene" is a naming slip that makes the constant awkward to search for. I rename it to AlneNixVideoScene and leave the string value as it is, so scene loading does not change. I don't add an alias for the old name, because keeping the typo alive is what I want to avoid.

Inside this class, the back/exit handling compares _currentScene against the constant before calling OnAlneNixVideoFinished(false) on the AdvertisementService. That comparison needs the new name. Since the constant is public, other code may still use the old name, and a project-wide search is needed; any leftover use will fail to compile rather than misbehave quietly. A test only has to pin down that leaving the video scene still reports the video as not finished.